Several methods in the code enforcement applet code keep their working status in a local named `YBResult`. The name means nothing to anyone reading it, and it makes the site-selection and lookup logic harder to follow and review. The affected methods include SwapInfoControl, PropertyIDPopupSearch, PropertyIDPopupClosed, OnPropertyIDChanged and OnParcelIDChanged. I want these locals to have a clear, conventional name, in line with the cleanup of other oddly named locals across the module. Behaviour must not change: every method should return the same results, show the same views and post the same commands as today.

Each of these methods starts with a `Result` local set to `Result.Success`, named `YBResult`. The local is then either replaced or accumulated with `+=` as the method does its work. SwapInfoControl picks a view based on the site type: address, property, parcel or asset. It reassigns the local from `SwapView`, then adds the outcome of each `AddCommand` call. In the `None` branch it uses `+=` from the start. The popup and ID-change handlers chain `LoadByKey`/`LoadByID`, `FillLinkedLocation` and `LoadSitesGrids`, and they gate each step on `IsSuccess` and `IsNoDataFound`. All of them return the local at the end, and the ID-change handlers also return it early when validation fails.

The logic is fine. The only problem is the name. `YBResult` tells a reader nothing, and it is unclear what the prefix was ever meant to say. The same cleanup is happening elsewhere in the module, where locals like `grLinkySite`, `oACSE`, `rrResult`, `casetyp`, `strCasa` and `caseContepLooper` are being given plain names. This file should match.

I'm going with `result`. The codebase already mixes styles, for example `oResult` in LoadSitesGrids and `rResult` elsewhere, so nothing forces one prefix. I'd rather not add another Hungarian variant. A plain `result` reads naturally next to expressions like `result.IsSuccess && !result.IsNoDataFound`. I won't touch the control flow, even where it looks redundant. PropertyIDPopupSearch sets `Result.Success` and then immediately overwrites it with `CallChildApplet`. The `None` branch of SwapInfoControl uses `+=` where plain assignment would do. Changing either goes beyond a rename and could change how `Result` addition behaves, so both stay as they are.

Before renaming I need to check what the name `result` might collide with. C# will not let a nested block declare a local with the same name as one in an enclosing scope. So inside each of these methods I must confirm that no inner block, lambda or `out` variable already uses `result`. SwapInfoControl declares locals inside switch cases, such as `oCtrlAsset`, and those need a look. I also need to check whether the class or a base class has a field or property called `result`. If it does, the local would shadow it and quietly change what an unqualified `result` means. The rename must cover every use in each method, including the early `return` inside the validation branches of OnPropertyIDChanged and OnParcelIDChanged. It must also cover the `+=` lines in the `else` branch of SwapInfoControl, so that none of them still point at the old name.

Nothing outside these method bodies should need to change, because the names are local. No signature, public member or string literal uses `YBResult`. Control IDs like "hebPropertyID" and "ebParcelID" and applet names like "Welririx.CDR.PropertySearchPopupApplet" stay exactly as they are. The other files in this cleanup rename their own locals on their own, so there is no shared dependency to coordinate.

To verify, a clean build is the first check, since it catches any missed or colliding reference. After that, the tests should confirm the behaviour is the same. SwapInfoControl should still swap to the right .ascx for each site type and post the same commands. In the `None` branch it should still show the blank page and hide "ddbSiteType". OnPropertyIDChanged and OnParcelIDChanged should still return the validation result for an unknown non-empty ID, and should still load the site grids when the lookup succeeds. PropertyIDPopupClosed should still leave the property key at 1 when the popup returns "null".